The startup password prompt miscounts attempts: the `tryCount <= NUMBER_OF_TRIES` check probably allows one attempt more than intended. The limit should be exact, and a correct password typed on the final allowed attempt must still open the notebook rather than be refused.

In the `getPass` mode of the password form, the entered text is hashed with `parental.MD5Hash`, and it is compared to `existingHash` only while `tryCount <= NUMBER_OF_TRIES`. That is inclusive, so depending on where `tryCount` is incremented (I still need to check that), the user probably gets one attempt beyond the limit. Changing it to a plain `<` would fix the count. But it would also reject a correct password entered when `tryCount` has already reached the limit, which is exactly the last legitimate attempt. So I keep the strict `<` for wrong passwords and also let the branch run whenever `existingHash == hash`. A matching hash is then always accepted, and a wrong one is only reported as "Wrong password" while tries remain. What happens after the final wrong attempt stays in the existing else path, which I won't touch.

The startup test should pin this down. Two wrong passwords with different letters produce exactly two "Wrong password" messages. The correct one on the final try then opens the form titled "MN [Work]" with `miNeedPassword` checked.